When gold changes while the tips window is open, for example after paying to unlock a hint, the gold counter in that window keeps showing the old amount. Other gold displays such as the store, the already-bought tip and the bag are updated. The tips window should show the current gold balance right away.

The static Window_CW.RefreshGold is the shared place where gold displays are refreshed after a change. It looks up Window_Store, Window_AlreadyBuyTip and Window_Bag through WindowManager and updates each one that is open. Window_Tips is not on that list, so its m_GoldCountText goes stale after a hint purchase that is confirmed through Window_CW's yes button. I am adding Window_Tips to the same function instead of having the tips window compute its own refresh. That keeps every gold display in one place, so any spending path reaches it. I follow the store's pattern and set the text directly from GameDataManager.Gold, guarded for a missing window and a null text field. While I'm in this function I also put the single-line ifs into braces for consistency.

The case to cover is the tips window being closed. GetWindow then probably returns null and the refresh is skipped. The hint test should click an item, confirm with m_BtnYes, and assert that gold is 3 and that Tips.m_GoldCountText.text reads "3".